In the auto-indent code, the check that sends preprocessor directive lines to column 0 is hard to read. It casts the same first non-whitespace token twice and uses meaningless local names like token, token1, text and text1. Clean this up so the intent is clear. Behaviour must stay exactly the same.

There are two places in the indentation logic that test whether a line begins with PreProcessorPrefix. Each one casts firstNonWhitespaceToken to Token, checks that its Length is greater than 0, and then looks at the first character of its text. In the first place the nullable is cast again into a second local, token1, only to read Text. In the second place the text comes from firstNonWhitespaceToken.Value.Text. None of the names say what they hold. This is a readability issue, not a bug. The condition stays `firstTokenText[0] == PreProcessorPrefix`, guarded by the Length check, so empty tokens never get indexed.

I'll rename the locals to firstToken and firstTokenText in both places. In the first place I'll also drop the redundant second cast and read Text from firstToken. The second place already reads through .Value, which should be the same token as the cast, so I'll just rename it there. The two uses sit in separate blocks, so the shared names don't clash. Nothing else depends on these locals. A test should confirm that directive lines still go to column 0, that region directives still line up with the previous code line, and that lines whose first token is empty are unaffected.